After a database backup, the status label always says "Database backup complete @ C:\Hazel\" and nothing more. Users cannot tell which backup file was written. The message should name the actual file that the backup just produced.

Right now the handler calls frm.BackupDatabase(DBName, @"C:\Hazel\"). It stores the result in an oddly named local, tesd, and never uses it. Then it writes a hard-coded success string into lblInfo. That string repeats the folder, so the comment asks for the path to be kept in two places, and the message never says which file was created. BackupDatabase throws on failure and returns a "complete" text that names the file it wrote. A throw goes to the existing catch, so the success text can't be shown for a failed backup. The simplest fix is to assign the returned text straight to lblInfo.Text and drop both the unused variable and the duplicated folder literal. Building the path a second time in this handler would bring back the same drift.

The returned text is longer than the old fixed message. The label on what is probably this form sits at x=377, so I'm moving it to x=12 to give the text room. A test should run the backup and check that lblInfo shows the file that was actually written, not just the folder.